Missiles fired from the USB launcher never start falling once their fuel runs out; they keep gliding. When homing, they also turn toward targets with the wrong up reference, so their orientation twists oddly. Spent missiles should drop under gravity, and homing should steer naturally toward the target.

In UsbMissile's update, the fuel-out branch checks whether rigidbody.useGravity is false and then sets it to false again. That is a no-op, so gravity never switches on. Only the tail particles stop emitting. The fix is to set useGravity to true inside that guard, so it flips exactly once when the missile burns out. The homing branch builds wantedRotation with Quaternion.LookRotation using Vector3.forward as the up hint. The world forward axis is almost parallel to the look direction for targets along the world Z axis, which is why the roll comes out unstable. It should probably be Vector3.up, though looking straight up or down still degenerates.

PlaneMissile has the same two mistakes and needs the identical correction so both missile types behave the same. A test should confirm that gravity becomes enabled after fuel expiry. It should also confirm that the homing rotation keeps the missile upright while it closes on a level target.